While the torpor or starve alarm is armed, the screen creates a new bell MediaPlayer on every timer tick, even on ticks when the bell does not ring. These players pile up for as long as the alarm is set and waste device resources. A player should only be created when the bell actually rings.

Right now, in both the torpor (narco) alarm block and the starve alarm block, _player is set from MediaPlayer.Create with Resource.Raw.bell_sound before the match check. The torpor check compares zeitdifferenz(AlarmNarco) with torporbuffertimer. The starve check compares zeitdifferenz(AlarmStarve) with textViewStarvedInValue.Text. On every tick that does not match, the player is built and then dropped. Over a long countdown that is a large number of players that are never used.

The fix is to move the Create call inside each if, right before _player.Start(). Then a player exists only for a tick that rings. The matching logic stays the same, including the known gap where the bell does not ring if the buffer skips past the alarm text. I'll update the torpor comment to describe this. Releasing an earlier player before replacing it could also be worth a look, but that is a separate change. A test should check that the torpor and starve alarms still ring when the text matches.